When the side reinforcement comment is left empty and the beam defaults are saved, that field is stored as a bare empty entry at the end of the comma-separated registry values. The other empty comment fields are stored as a single space and read back as empty. The side comment should be saved and restored the same way, so an empty comment survives a save and reload unchanged. The beam number and letter lists should also be typed as strings.

Today the save path turns an empty UpCom, DnCom, StItems, StCom or ComCom into " " as it builds ValString, so none of those fields is ever empty in the string. SdCom, the fourth side field, goes in unchanged. An empty SdCom therefore leaves ReinfValues, and probably ReinfSideValues too, ending in a trailing comma. That trailing empty field is probably the fragile case for GetSubStrings when the string is split again. On the read side, ReadReinfDefValues takes SdCom straight from ReinfList(3), so a stored " " would show up in the dialog as a space. I could change how the splitter treats empty fields, but the code already has a clear convention: a placeholder space on write and a mapping back on read. I'll follow it. On save, SdCom becomes " " once ComCom is handled. On read, a " " SdCom maps back to "". I'll also add SdCom to the comment that lists the fields left holding " " after saving, because the module field itself is changed, just like the others.

Separately, I'll retype BeamNumList and BeamLettersList from Object() to String(). Their contents are comma-split strings, and a typed array makes assignment from a String() split direct. The places that use these lists still need a look to confirm nothing stores a non-string in them. A test should write defaults with an empty side comment, read them back, and expect SdCom to be "". It should also check that CheckNumber still gives the right hints when BeamNumList comes from a string split.